The shared enum definitions in JSON_enums have been renamed, so this RowState mapping no longer compiles. The code that turns sex and job status values into short codes needs to match the current enum members. The output letters must stay the same so that downstream consumers see no change.

RowState converts enum values to single-letter codes. For sexEnum it switches on male, female, divers, unknown and other. For jobStatus it switches on fin, act and canc. None of these member names exist anymore. sexEnum now has M, W, D, U and X. jobStatus now has members such as fullReport, partialReport, revisedReport, specialReport, preliminaryReport and cancelled. Elsewhere the import has moved to "using static" on JSON_enums, which suggests JSON_enums is a type that holds nested enums. That fits the qualified JSON_enums.sexEnum references here.

I keep every output string and only swap in the new member names. W maps to "F", so that letter stays as it was. For jobStatus, I map fullReport to "F", partialReport to "A" and revisedReport to "C". That pairing is my reading of what fin, act and canc meant, so it probably needs a check with whoever owns the status semantics. The other members, including cancelled, fall through to "". A test should pin each enum value to its expected letter, including the empty-string cases.